The mouse-aimed firing loop exists in two test classes. CombatTests has a static helper for it, and TutorialTests has its own copy inside ShootDown. The two differ slightly in how they format the mouse command. Any test driving the ship through Play should have one shared way to fire at a moving target, so the behaviour stays consistent and new tests can reuse it.

Right now CombatTests.FireAt(play, target, frames, each) does the following. It holds Fire1. While the frame count is not reached and target.activeSelf is true, it projects the target through Camera.main.WorldToScreenPoint and sends "mouse x y" formatted with InvariantCulture, followed by "frames 1". The optional each callback gets that frame action, which lets the boss test inspect state around every frame. At the end it releases Fire1. TutorialTests.ShootDown repeats the same loop with a fixed limit of 1000 and FormattableString.Invariant, but it has no per-frame hook.

I'll move the helper onto Play as an instance method that returns Play, so it chains like Do and ShootDown can return it directly. This beats keeping a shared static helper in a test class, because Play is already the fluent driver every test uses. The CombatTests call sites become play.FireAt, and that file no longer needs its Globalization import, while Play does. The invariant formatting still matters: with a comma decimal separator the mouse command would break. The existing combat and tutorial tests should keep passing unchanged. That includes the boss test's per-frame callback and the early stop once the target goes inactive.